The login info model carries two properties that both hold token data, `TokenInfo` and `AccessTokenInfo`. Callers across the message center client read the access token through `AccessTokenInfo`, which duplicates `TokenInfo`. That makes it unclear which one is authoritative, and the two can drift apart. Token data should come from a single place on the login info, with the redundant property retired.

In this model class, four methods pull the bearer token as `AppModel.Singleton.LoginInfo.AccessTokenInfo.AccessToken` before calling into message updates: the full update path, the online-gated update, the comment fetch keyed by `serviceType:serviceKey`, and the thread diff update that returns a bool. The login info data definition already exposes `TokenInfo` next to `AccessTokenInfo`, so there are two routes to what should be one value. I plan to drop `AccessTokenInfo` from that definition and read `TokenInfo.AccessToken` everywhere. I am not keeping the old property as a forwarding alias, because that would leave the ambiguity in place. Once the property is gone, the compiler flags every remaining reader, which is the simplest way to find them all.

This requires `TokenInfo` to have an `AccessToken` member, and whatever fills login info to set it. The population side probably needs a check, because if only `AccessTokenInfo` was being filled, the token will silently come back null. Other readers must move as well: feedback upload, the encrypted request sender, and plugin tracking in `PapCommonInfo`. The first two already return early when the token is null. A test should log in and confirm that `TokenInfo.AccessToken` is non-null and matches what was issued. It should also confirm that the message update paths send that same token.